When the cutlet machine finishes its last sandwich, the flies keep going. They still update, still react to presses, and can still finish off a cutlet, so a cutlet can vanish or be counted as lost after the scene has ended. Once the machine is finished, the flies should stop acting, every cutlet on screen should stay visible, and the lost-cutlet count should not change.

Today the fly's Update passes straight on to its current state, and Motion only looks at whether a state exists and whether the press type is Pressed. Nothing in the fly knows that the machine has finished, so it keeps attacking carriages after the finish. The gobble routine on the cutlet side is a second problem: it awaits its animation and then rewinds it, with no check of whether the finish happened while the animation was playing. I plan to give CutletMachineScene a read-only flag derived from sandwichesLeft reaching zero, so there is one place that defines "finished" and it cannot drift out of sync. The fly reads this through its scene and returns early from both Update and Motion. The gobble routine checks it after the await and bails out, leaving the cutlet in place.

I want to leave the flies alive and not destroy them, because stopping them through a flag is less invasive than tearing objects down in the middle of the finish sequence. The test ejects a garnish early and then runs well past the end. It should pin down three things: the finish fires exactly once, both cutlets are still visible, and numberOfLostCutlets stays at zero.